The CME daily bulletin parser crashes when a line after an option block's total, where a contract code like "MAR25" is expected, is shorter than five characters (for example "N/A"). It should treat such a line as a non-code line and go on parsing. Also, parsing a PDF should not leave the file open afterwards.

When `waitOptCodeLine` is set, the parser trims the line and takes `tr.Substring(0, 3)` as the month and `tr.Substring(3, 2)` as the year. It then checks the month against `Program.DBMonth` and the year for two digits. A trimmed line shorter than five characters makes `Substring` throw, so the whole parse fails. I could add a length guard before the check. Padding the line to five characters with `PadRight(5)` keeps the existing month/year test as it is: spaces are never in the month table and are not digits, so a short line just fails the test and takes the existing non-code path. The test should show that a short line like "N/A" after a total ends up as "STOPPED ON N/A" rather than an exception.

Separately, `Parse` creates a `PdfReader` and never closes it. I'll put `ParseInternal` in a try/finally so the reader is closed even when parsing throws. The existing test that expects an exception on a later page still needs to pass.